The fragment classes in the FragmentsGeo area carry many using directives for namespaces they no longer use, such as ads, Syncfusion PDF, print attributes and support display. This one also keeps an empty spinner_ItemSelected handler. This clutter hides real dependencies and produces warnings. The code should keep only what it actually uses, and behaviour should not change.

This file imports a long list of namespaces that nothing here references. They include Android.Support.V4.Hardware.Display, Android.Text.Style, Android.Graphics.Drawables, Android.Gms.Ads and its Reward namespace, Android.Provider, Java.IO, Android.Text.Method, the Syncfusion parsing, viewer and compression namespaces, Android.Hardware, and the static imports of Manifest and PrintAttributes. Near the end of the file, spinner_ItemSelected casts the sender to a Spinner and then does nothing with it. It is probably not wired to any spinner, but I should search the project for the method name before I delete it. Deleting the whole method is cleaner than leaving a stub. Trimming the usings also removes a possible source of ambiguous type names.

The risk is an extension method or type that resolves only through one of these imports. A clean build is the real test, and it should show no new errors and no behaviour change. The sibling fragments get the same cleanup. Two of them also have a quantity and unit assignment swapped when a saved value is shown, which is a separate real fix. Another sibling gains a static import of AdapterView, probably because it still uses an event-args type from it.